The hand-written MemoryPack formatters and static Deserialize members for the Beyond gameplay types no longer match the `scoped ref` value parameter that the MemoryPack API now appears to use. Their signatures need to line up so the project builds cleanly and deserialization keeps working.

Right now `Beyond_Gameplay_LevelScriptModuleDataFormatter` and the formatter for `Beyond_Gameplay_LevelScriptModuleDataForMemoryPack` override `Deserialize(ref MemoryPackReader reader, ref T value)` with a plain `ref` value. The base `MemoryPackFormatter<T>.Deserialize`, and probably the static `Deserialize` that `IMemoryPackable<T>` expects, seem to declare the value parameter as `scoped ref`. C# requires `scoped` to match on overrides and interface implementations, so these members are probably rejected or flagged. I will add `scoped` to the value parameter rather than suppress the diagnostic or drop the overrides. Dropping them would lose the `Preserve` hooks.

The same change goes into every static `Deserialize` on the `...ForMemoryPack` classes in other files, such as `Beyond_Gameplay_PlayerHasItemForMemoryPack` and `Beyond_Gameplay_Actions_Vector3GetZForMemoryPack`. `scoped` only stops the ref from escaping the method. Assigning through it is still allowed, so bodies like Vector3GetZ's `value == null` check keep working. Most of the other bodies are empty. A successful build is the main check, and a serialize and deserialize round trip on a few of these types is worth running too.